The free-coins test watches the video after opening the pop-up and asserts the 500 bonus, which the following test also covers. The scenario should stop at checking that the button offers a video when one is ready, so each behaviour fails in one place.

Right now FreeCoinsFromThePopUpAVideoAndTheCountdown turns the video on and clicks OnClick_FreeCoinsButton. It asserts that the first UserDialog_List entry is active. Then it calls WatchVideo and checks that the total coins went up by 500. After that it turns the video off and goes on to the pop-up's collect and the countdown. The watching step probably duplicates the test that comes next. If so, one broken video reward fails two tests. That muddies which behaviour regressed, and it makes this long scenario longer.

I'll keep the part with the video on and the dialog-active assertion, since that is what this test owns: a ready video makes the button offer it. I'll drop the watch and the +500 check. The doc summary needs to say that watching is handled by the next test. Before relying on it, I still need to confirm that the next test really asserts the 500. The collect after "video off" must not depend on the coins the video gave. It saves the unloaded count plus 500 from the menu's collect, so it should still hold.